Under Mono, when "Visualizar" (preview) is checked on the A4 print form, opening the preview sends the pages straight to the printer instead of only showing them. This wastes paper and defeats the preview. Previewing either the test page or the system document should only display it, and print nothing.

Before both preview paths, PrintDocumentTestA4 or PrintDocumentSistemaA4 has already had its PrinterSettings taken from PrintDialogA4. In the preview branch the document is handed to PrintPreviewDialogA4 and ShowDialog is called. Under Mono the document apparently keeps a PrintController that came with the print dialog. When the preview dialog renders, that controller sends the pages to the real printer instead of to the preview. Resetting the PrintController to Nothing makes the document fall back to its default controller. The preview dialog can then use its own preview controller.

I clear it only in the preview branches. The print branches need the normal controller anyway, so I leave them alone. Both places need the reset, the test page and the system document. A check on Mono should confirm that preview prints nothing and that a later real print from the same form still prints.